Several small methods in the maker coding motor code assign a result to a throwaway local only to return it on the next line. It is harmless but adds noise when reading the command-building path. It should return the result directly, with behavior unchanged.

In MakerCodingMotors, the wrapper near the top calls GetCommandsForMovement(movement), stores the result in a local named commands, and returns it. GetCommandsForMovement does the same thing with GetCommandsForKeyframes(keyframes). Neither local is inspected, logged or changed, so each one is only an extra name. I'll return the call results directly. For GetCommandsForMovement I'm keeping the keyframes local, because it names a distinct step between building the keyframes and turning them into commands. I'm also keeping the comment about rebuilding keyframes and appending trace lines to MakerSequenceQueue.debugCommandList, since that behavior lives in the called method and still applies.

The slot manager has the same pattern: a one-element ushort array built from sequenceSlot is stored in a local, which is also misspelled, and then returned. I'll tidy that in the same pass. Evaluation order and side effects stay the same, so no test changes should be needed. Any existing coverage of the command arrays should keep passing unchanged.